The carousel film layer's scroll code uses local variable names that misdescribe their values, which makes the snapping and page-settling logic hard to follow. In `Update`, a value named `deltaTime` is really a Lerp interpolation factor. In the end-of-scroll handler, `pct` is actually the size of one item. The names should say what the values are, so future fixes to snapping and paging are less error-prone. Runtime behaviour must stay exactly as it is now.

In `Update`, the code computes 150 × `_scrollRect.elasticity` × `Time.deltaTime` and passes it as the third argument to `Mathf.Lerp` for both the horizontal and vertical snap. Calling that `deltaTime` suggests it is a time value, but it is a per-frame interpolation amount. That is easy to confuse with Unity's own `Time.deltaTime` sitting in the same expression. I'll call it `speed`, which reads naturally as "how fast we close in on `_snapTarget`". Both Lerp calls use it, so both need updating, and the `.001f` convergence checks stay as they are.

In the end-of-scroll handler, `pct` holds `_viewTransform.rect.width / PageSize`, which is the extent of one item, not a percentage. `itemPct` is then `dist / pct`, so the name made the division read as percent-over-percent. Renaming it to `itemWidth` makes `dist / itemWidth` read as "how many items we moved", which is what `itemPct` seems to represent. The assignment occurs in both the horizontal and vertical branches, and all three uses have to change together. The vertical branch also divides the view's width rather than its height. That probably deserves a separate look, but I am keeping this change to names only so its effect stays easy to verify.

This is a rename with no logic change, so the check is behavioural equivalence. Horizontal and vertical snapping should still converge on `_snapTarget` at the same rate, and `itemPct` should come out the same for the same drag distance and `PageSize`. It is also worth confirming nothing else in the class refers to the old local names. Because they are locals, that should hold.